Several test hosts carry their own copy of the same helper for running a single SQL query against the test database, and the desktop and files hosts each repeat the same override that registers the web app's adapters. The copies have already drifted: the Smev one reads its connection string differently and hands back a raw DBNull instead of null. Tests should get one shared way to query the test database with identical connection settings and NULL handling, and the duplicated adapter registration should stop living in individual hosts.

Right now DeskHost, the Sign host and the Smev host each define a static ScalarAsync. The DeskHost and Sign versions build a connection from TestDatabase.CreateConnectionSettings and map DBNull to null. The Smev version builds from the WEB_CORE_TEST_DB variable or TestDatabase.DefaultConnectionString and returns whatever ExecuteScalarAsync gives, DBNull included. The settings tests also reach into DeskHost.ScalarAsync just to clean up and check rows, tying them to an unrelated host class. The cause is simply that each host grew its own helper.

The natural home is TestDatabase, which already owns CreateConnectionSettings and CreateArguments, so I'll put one ScalarAsync there that keeps the DeskHost/Sign behaviour (null for NULL) and point every caller at it: session setup in DeskHost and the Sign host, DocumentLinkAsync, the Smev ROI address read and SetRoiAddressAsync, and the cleanup and assertions in the settings tests, which then need a using for web_core.Tests.Data. I prefer this over making one host's copy public for the rest, because the settings tests would still depend on DeskHost.

For Smev two things shift. The connection now comes from CreateConnectionSettings rather than the environment variable directly; whether CreateConnectionSettings honours WEB_CORE_TEST_DB still needs a look, or a run pointed at another database could silently hit the default. And a NULL ROI address now becomes null, so the (string) cast yields null where it previously would have failed on DBNull; the restore path should tolerate writing null back.

Separately, DeskHost and the files host each override ConfigureWebHost to register every non-abstract IAdapter type from the Program assembly, because the scanning module looks at the entry assembly, which under the test runner is not web_core. I'm dropping these per-host copies; that is only sound if adapter registration for the Program assembly happens somewhere every test host picks up, and I need to confirm that before relying on it. Tests should pin down that a desktop request and a files request still resolve their adapters, that ScalarAsync returns null for a NULL result, and that the settings cleanup still removes its rows.